Looking up a UI block by name currently also scans every child, including inactive ones, whenever the block is not registered. A dormant block that has never woken therefore counts as present, and each miss walks the whole hierarchy. A lookup should report only blocks that have registered. Opening a block should still reuse the dormant scene instance instead of making a new one.

The lookup first checks `_blocks` and returns the entry if it is present and still alive. On a miss it falls back to `GetComponentsInChildren<UIBlock>(true)` and returns any child with a matching name. That means a block that is inactive and has never woken is handed back as if it were live. Code that only asks whether a block exists gets a misleading answer, and it pays for a full hierarchy scan every time. Finding a not-yet-woken block belongs to the path that brings a block up, so I am moving that scan to the start of `CreateUIBlock`. After the scan, `CreateUIBlock` still falls through to `transform.Find(name)` and its placeholder handling. The lookup becomes a plain `_blocks` query that returns null on a miss.

Callers of the lookup that counted on receiving inactive blocks probably need checking. Anything that opens a block should go through `CreateUIBlock` so the dormant instance is still found. One edge case: `GetComponentsInChildren` searches deep while `transform.Find` looks only at direct children, so the deep scan has to stay first. A test should cover three things. Looking up an inactive, unwoken block returns null. Opening that block reuses the existing scene object rather than creating a duplicate. Registered blocks are still returned directly.